When a rival's autocannon shell hits a slow ship from the side, the collision shoves the ship sideways as if it were struck by a heavy body. That push replaces the weapon's own hit effect, which should decide what a hit does to a ship. Projectiles should land without changing a ship's velocity in any noticeable way, and missiles should still fly and turn as they do today.

Right now the projectile builder adds a Rigidbody at its default mass. A ship's mass is 1, so each bullet and missile is as heavy as the ship it hits, and the physics collision passes real momentum into the ship. On a slow ship hit from the side, a 150 m/s heavy shell produces a visible sideways kick. What a hit should do is whatever BaseWeapon.Explode applies, and that already includes cutting thrust. So I'll set the projectile body's mass to 0.001, light enough that contact with a ship barely moves it. I'm choosing this over switching off collision response or making the body kinematic, because hit detection and missile steering probably depend on the body staying dynamic.

Missiles are the edge case. The comment says their light body turns quickly to the target, so a body of 0.001 could change how they fly. I'll give them 1/64, still light next to a ship, and keep their drag values, although their steering forces still need a look. A test should have a rival's shell hit the side of a slow ship and check that its velocity changes by less than 1 while m_maxForwardThrust still drops.